Several conversion and request-building helpers in the web portal client assign a freshly built object to a local variable and then return that variable on the next line. The extra local adds noise without purpose. The wanted outcome is helpers that return their constructed objects directly, so they read more cleanly, with no change in behaviour.

In the session repository, ConvertToSession builds a Session with _keyProvider and an object initializer, stores it in a local named session, and returns it. ConvertToEntity does the same with sessionEntity. Nothing else touches either local, so each is a pure temporary. The same pattern shows up elsewhere: the app-info request builder creates request only to return it, and the logging path formats message only to pass it straight to _logger.Debug. I'll return the new expressions directly and inline the log string. That matches what the code already means.

The initializers stay exactly as they are, field for field. That matters because the comment warns that every property has to be copied by hand. The null guard at the top of ConvertToEntity stays too. The existing save-and-reload tests should still pass unchanged, since the refactor has no behaviour to pin down. I'll still check that the object still round-trips every field and that the request fields still come from the config.